The package updater's code carries several misspelled or misleading local and property names. In the staging code, a "first attempt to shut down the package container" date has "Attemp" in its name, and the deprecated optional package list is spelled "deprected". The `UpdateResult` record exposes the misspelled date property to the state handlers that read it. Other handlers use names such as "firstAttemport", "depreacated", "uninstalledOptionalPackageNames" for a list of still-installed deprecated packages, and "withLocalName" for the mutex. I want these names spelled correctly and describing what they hold. Behaviour must not change at all.

In `TryUpdateStagingArea`, the date from `GetStagedUpdateDateTime` goes into a local whose name drops the "t" in "Attempt". That value is written with `WriteLastStagedVersionDate` and passed positionally into `UpdateResult`. The list from `GetDeprecatedOptionalPackages` is stored in `deprectedInstalledOptionalPackages` and decides whether staging proceeds: staging goes ahead only when the list is null or empty. None of this logic is wrong. The names are just hard to read and hard to search for, because "deprecated" is spelled three different ways across the updater.

The record property `FirstAttempToShutdownPackageContainerDateTime` is the only rename that crosses files. `CheckForUpdateStateHandler` and `RegisterStagedUpdateStateHandler` both read it to call `SetRegisterStagedUpdateState`, so both must be updated along with the record. The record is built positionally here, so renaming the parameter changes nothing at this call site. I still need to check for construction with named arguments, deconstruction, or tests and mocks that refer to the old property name, since those would fail to compile.

The other renames are local only. In `FinalizePreviousPackageUpdateStateHandler`, `uninstalledOptionalPackageNames` is actively misleading: it holds packages that are still installed and deprecated, not uninstalled ones, and its items are objects whose `FamilyName` is read, not names. So I rename it after what it contains rather than only fixing spelling. The same handler's `firstAttemportDateTime` and the other handler's `depreacatedOptionalPackages` get plain spelling fixes. In `PackageUpdaterService`, `withLocalName` becomes `mutex`, because that is what it is; the `Local\` prefix is already explained by the comment above it. I considered introducing a shared constant or helper for the deprecated-package check, but that would change structure, which is outside a rename.

Since nothing behavioural changes, there is no new logic to test. The existing tests should compile and pass unchanged apart from any that use the old property name. A build across the whole solution confirms that every reader of the record was updated. A test asserting that `TryUpdateStagingArea` returns the same date it writes through `WriteLastStagedVersionDate` would be worth keeping or adding, because it exercises the renamed property end to end.